The plugin's Awake setup registers all of its Harmony patches through a local variable named just `h`. The name says nothing about what the object is. Anyone scanning or extending the patch list has to look back to see that it is the Harmony instance. I'd like the variable given a descriptive name so the patch registration reads clearly. This is a readability cleanup only. Every patch must still target the same methods with the same prefix and postfix handlers, and startup logging must not change.

Right now the startup code creates a Harmony instance with the id "com.voicemodder.photonvoicefix" and stores it in a one-letter local, `h`. It then calls `h.Patch` five times. The targets are `VoiceConnection.Init`, `LoadBalancingTransport.SendFrame`, `LoadBalancingTransport2.buildFrameMessage`, `LoadBalancingTransport2.onEventActionVoiceClient`, and the `LocalVoice.TransmitEnabled` setter. Each one wires a handler from `VoicePatches`. The only problem is readability: `h` hides what the calls are doing, and there are enough of them to make that noticeable.

I'll rename the local to `harmony`. Other options would be switching to attribute-based patching with `PatchAll`, or moving the registrations into a helper. Either would restructure how patches are applied and could change which methods get patched or in what order, which is more than a readability fix calls for. A plain rename keeps every call, argument, and handler exactly as it is. The Harmony id string must stay the same, since other code may look patches up by that id. The local is method-scoped, so nothing outside this method refers to it and no other file needs to change. I'll still check that no other local or field in the method already uses the name `harmony`.

This is purely a behaviour-preserving rename, so no new test is needed. If anything is checked, it should be that the plugin still loads and logs "VoiceFix 2.1.1 active" with the ForceSequencedDelivery value. Each of the five targets should still have its prefix or postfix applied, and the `TransmitEnabled` setter should still get both.